The logging call sites in the time series code, and the shared cache's garbage collector, use an unqualified `Logger` reference that no longer resolves cleanly. Every call should point at the common utility logger explicitly, so that logging keeps working and the build stays unambiguous.

Right now this file logs two informational messages with the bare `Logger.Log.Info`. One fires when the iterator's `Time` is at or before `FirstTime`, just before `DataReady` is set and `RaiseBarsInRangeChanged` is raised. The other fires when the source is exhausted before the data was ready. The logger probably lives in the `CommonUtility` namespace now, or another `Logger` type has appeared that makes the bare name ambiguous. Either way, the unqualified name has to go.

I could add a using directive or an alias at the top of each file. Qualifying each call as `CommonUtility.Logger.Log` is more explicit, though, and it cannot clash with another `Logger` that is in scope. The same qualification is applied across the other time series files and the ref-counted cache. `SingleDayHistoricRecord` also takes on `CommonUtility.IdentifiedObject`, probably because the logger expects identified objects. The message text, its arguments and the control flow stay exactly as they are. A successful build is the main check; a test could confirm that both messages still appear at the right points.